The household save type in EA.Draneto.Persistence still types its deliveries list and holiday_tracker as the EA.Draneto.Persistence versions of Delivery and HolidayTracker. The Delivery and HolidayTracker types are now used from the DRASANEX.Draneto.Persistence namespace, so these members need to point there. That keeps the project building and keeps the save contract consistent with the rest of the persistence model.

Right now the class in EA.Draneto.Persistence declares `_deliveries` and the `deliveries` property, ProtoMember 31, as lists of `global::EA.Draneto.Persistence.Delivery`. It also declares `_holiday_tracker` and `holiday_tracker`, ProtoMember 30, as `global::EA.Draneto.Persistence.HolidayTracker`. Elsewhere, types are being split between the EA and DRASANEX namespaces. PeltLayerDataList, OutfitList and AnimationStateRequest are referenced from DRASANEX, and PersistableData and MannequinSimData go the other way to EA. Delivery and HolidayTracker now belong in DRASANEX.Draneto.Persistence, so these references are probably stale and need retargeting.

I keep the fully qualified `global::` form instead of adding a using directive. Some other files are gaining using directives for both namespaces, so a short name could become ambiguous; the qualified name avoids that. The field shapes stay as they are: the readonly list initializer, the getter-only list property, the equality check and the OnPropertyChanged call in the setter. Most importantly, the tags 30 and 31 must stay put, because the comment warns that renumbering breaks reading existing saves. Only the CLR type changes, so the wire format should be unaffected as long as the DRASANEX types keep the same member tags. That still needs a look.

A test should round-trip an existing serialized household through protobuf and check that deliveries and holiday_tracker come back populated.